On the business-start date entry, choosing a missing month, day or year correctly flags the combo with an error icon and highlights it. Fixing the value does not clear the flag, though. The error message and the highlight stay until something else resets them, so a corrected field still looks invalid. Re-validating a field should clear its old error state once the value is valid.

The validation routine takes strCheckName, which is either "ALL" or the name of one combo, and sets blnErrFlag to false at the start. For cboKsK88BBusiMonth and cboKsK88BBusiDay, a SelectedIndex below 1 counts as missing, because index 0 is the blank entry. For cboKsK88BBusiYear only below 0 counts. When a value is missing, the code sets an errCreditSec error, for example DayErr on the day combo, and probably changes the combo's Appearance.BackColor. Nothing ever reverses this. A valid selection falls through the if-block, so the earlier error text and color stay on the control.

The simplest fix is to reset each combo at the top of its own branch, before the check. I set Appearance.BackColor to White and call SetError with an empty string, and then let the existing check mark the combo again if it is still missing. Resetting inside each branch means a single-field check only clears that field and leaves the others alone, and "ALL" clears all three. The one thing to confirm is that White matches the default background these combos use.

A test should cover three things. Select the blank month, validate, then pick a real month and validate that field again. The error text should be empty and the background White. The year combo should still accept index 0. Validating only the day should not clear an error already showing on the month.